The nested `Kind` descriptor classes for the web widgets (reference edit record cell, reference edit record, If, IfBranch, Table, TableCell and others) are sealed, non-partial classes, and their files carry many stale using directives. We want these Kind descriptors to be extensible from a second source file without touching the hand-written definitions. The widget files should also stop importing namespaces they no longer use, so they are easier to read and maintain.

Right now each widget's `Kind` is declared `public sealed class Kind` inside its widget class. In this file that applies to the `Kind` of `ReferenceEditRecordCell`, which derives from `AbstractReferenceSingleRecordCellKind<WebWidgets.ReferenceEditRecordCell.Kind>`, and to the `Kind` of `ReferenceEditRecord`, which derives from `AbstractReferenceSingleRecordTableKind<WebWidgets.ReferenceEditRecord.Kind>`. Without the `partial` modifier, no other file can add members to these classes. The same holds for the If, IfBranch, Table and TableCell kinds, and for the private `IfScopeEntry`.

I plan to add `partial` and change nothing else. Each class stays sealed and keeps its base class and accessibility, so inheritance and existing behaviour don't move. Every partial declaration has to agree on modifiers and base, which means whatever companion file supplies the other part must not conflict with `sealed` or the generic base. The outer `ReferenceEditRecordCell` class is already declared partial, and `WebWidgets` is a static partial class, but that does not make nested types partial, so only the nested types change.

For the imports, `ServiceStudio.Commands.EventHandlers` and `ServiceStudio.Utils` appear unused here, and the other widget files have similar unused namespaces. I should check that nothing in this file still resolves through `ServiceStudio.Utils`, including extension methods. The real test is that the solution builds cleanly. I'd also like a check that every Kind still yields the same property descriptors in the same order as before.